When a homing missile locked on one vehicle hits a different vehicle instead, the struck vehicle keeps its "MissileTarget" marker. The marker belongs only on the vehicle the player is still locked on. A leftover marker misleads the player about what is targeted. The vehicle actually hit should lose its marker, and the locked vehicle should keep its own.

The existing missile test spawns a Van ahead, a GasTruck far off and an ArmyTruck behind the player. It fires with Pad.Action2 and steps until the missile is inside the van. The hit handling probably assumes the missile only ever reaches its own target, so it clears the marker on the locked vehicle. A missile that runs into something else on the way leaves that vehicle's "MissileTarget" child in place. The likely fix is for the missile's trigger handling to clear the marker on whatever vehicle it actually struck, not the one it was aimed at. I still need to check the missile script to confirm this.

For the test, I'll keep a reference to the ArmyTruck that is currently discarded. After the hangar check, I spawn a fresh Van 200 units ahead of the player so the next missile locks onto it, and fire. Then I send OnTriggerEnter to the missile with the truck's collider and step once. The test should pin down both halves: the truck has no "MissileTarget" child, and the locked Van still has one. That guards against a fix that simply wipes every marker. Host.Errors must also stay empty.